In the report page-drawing code, the nested table that holds the client rows sits in a local variable called `header`. That table is not just a header. It holds the bold title row and every data row under it: numbers, names, dates, hospitals, notes. Anyone reading the code expects `header` to be the title row alone, which makes the row and column loops harder to follow. The same misleading name appears in the other report pages. It should be renamed to say what it holds, across these reports, with no change to the printed output.

Right now the method adds one nested table to `table` with `table.AddTable(0, 2, rows)` and stores it in `header`. Through that variable it sets the width to `table.Width` and writes the bold titles ("", "Name", "Date", "Hospital", "Notes") into row 0. It then fills rows 1 to `rows` from `records`. Each row gets a height of twice `rowHeight` and a thin outer border on every cell, and every column except column 1 is widened to its content with `AdjustWidthByCell`. So `header` refers to the whole grid. Only row 0 is a header, and the name hides that the loop over `r` writes data into the same object.

The fix is a plain rename of the local variable. I'll call it `grid`, since it is the bordered, cell-by-cell table of records. I considered splitting the title row into its own nested table so that the name `header` would become accurate. That would change the layout, though. The column widths are adjusted together across the title cells and the data cells in one table, and separate tables would no longer share those widths. A rename keeps the behaviour exactly as it is.

Every use has to move together: the width assignment, the five title `Add` calls, the row-height settings, both `for` loops over `Columns.Count`, the `GetCell(...).outerBorderWidth` settings, the `AdjustWidthByCell` calls, and the per-row `Add` calls. The sibling report pages build the same kind of table under the same name. One has the three columns "Client's Name" and "Medication", another has "Code", and the diagnosis page uses `RemoveRow` and `HintSize`. They should get the same rename so the pattern reads the same everywhere. Before renaming, I need to check that no other local or member called `grid` is already in scope in any of these methods. A clash there would fail to compile or, worse, shadow something.

There is no intended behaviour change, so what a test should pin down is that output stays the same. Rendering a page of each report before and after should give identical cell text, row heights, borders and column widths. Page breaks should also fall on the same client, which comes from `currentClient` and the `rows` clamp, and on the diagnosis page from the row-trimming loop. A successful build plus a comparison of print previews is probably enough.